In the chart dialog, two layouts hide things the user needs. When adding a series, the visible series-selection panel covers more of the dialog than its dropdown needs. In the enlarged, stretched-background layout, the taller label covers the OK button. Only the series dropdown should show over the dialog, and OK should stay visible and clickable.

For the add-series case, the code sets the label text and makes SeriesSelectPanel visible. The panel then paints over, and takes clicks from, everything inside its bounds, even though only comboBox1 is needed. I can limit the panel to the dropdown by setting its Region to comboBox1's Bounds. Bounds are in the parent's coordinates, so this works only if comboBox1 is a child of the panel. That probably holds, but I still need to check, because otherwise the clip lands in the wrong place. Resizing or moving the panel would mean rearranging the designer layout, which is more change than this needs.

In the scaled branch, label1's height doubles from 47 to 94 while OK's Y only goes from 79 to 102. The existing comment says this keeps the button below the text, but the label can reach past the button's top. Whichever control sits earlier (nearer the front) in z-order covers the other. Moving OK further down could push it off the 154-pixel form. Calling BringToFront on okButton keeps the current positions and makes it draw on top, and I will correct the comment to say so. A test should check that OK gets a click at its new location and that the combobox is still usable inside the clipped panel.